One configuration-key constant in Program uses SCREAMING_SNAKE_CASE (PACKAGE_DESCRIPTION), while all its neighbours, such as PackageAuthor, PackageId and PackageFile, use PascalCase. This is inconsistent and probably trips the project's naming rules or analyzers. Rename it to match the others so the constants read uniformly. Behaviour must not change: the key string stays "PackageDescription".

The constant block in Program holds configuration key names such as DefaultSchema, DeployPackage, PackageAuthor, PackageId, PackageFile and PackageVersion. Each one is named exactly like its string value, in PascalCase. PACKAGE_DESCRIPTION is the one outlier. Its value is already "PackageDescription", so only the identifier is off. I rename it to PackageDescription, which matches the pattern. I don't pick some other form such as a suffixed name, because that would break the one-to-one match between identifier and key that every sibling follows.

The constant has two uses. One is where the command-line option is copied into the arguments dictionary with arguments.Add. The other is where the host configuration is read back with GetValue into settings.PackageDescription. Both must switch to the new name. Inside that assignment, settings.PackageDescription is a member access, so it stays distinct from the bare constant, and the other keys already work the same way without trouble. The key string itself doesn't change, so configuration files, environment values and the mapping from command-line options to configuration keys all behave as before. Nothing new needs testing. Existing tests that pass a package description and check that it reaches the settings should still pass, and a build with no unresolved references confirms that every use was updated.